Some local variables in the coil calculation code have cryptic or misspelled names, such as txtw, sRreader, reculculate and needToReapeat. This makes the code harder to read and search. Please give them clear, correctly spelled names without changing any behaviour.

In SetErrorMessage, the code reads the embedded resource "CalcCoil.errorlist.xml" into a string called txtw. It loads that string into an XmlDocument and pulls the message text from root, then "code" plus _errorCode, then message. The name txtw says nothing about its contents, and xmlText does. An identical block in another class uses the same txtw name, so I rename it there too for consistency. While I'm at it, I fix the other misspelled locals in the Freon and Water coil classes: sRreader, reculculate and needToReapeat.

I could pull the duplicated resource-loading block into a shared helper. That would change structure across classes, though, and this pass is meant to be a pure rename with no risk. All of these are locals, so no public surface or caller is affected. A clean build is the main check. Ideally a test also pins down that looking up a known error code still returns the same message text from the resource.